The DATEV import tests do not yet cover two behaviours that users rely on. A booking text that contains semicolons inside its quotes, such as "Miete; Juni; Juli", must arrive as one whole text and must not be split at the semicolons. When "create missing mappings" is checked for impersonal accounts, a DATEV account whose number matches an existing BellaZo account must be saved as a mapping to that account. Without tests for both, a regression in the CSV reader or in the mapping logic would go unnoticed and would corrupt imported books.

The test class already has a set of helpers: CreateChart, SetUpDatev, WriteFile with HeaderBookStack and NamesBookStack, and Import. Existing tests use them to import DATEV files, for example the impersonal-accounts test where a row without a name is left out. Nothing pins down how a quoted field that holds semicolons is read, and nothing pins down the mapping side effect of the "create missing mappings" checkbox. I only add tests. If one of them fails, the import code itself needs a look, but I don't assume it does.

For the semicolon case I write a book-stack row whose last field is "Miete; Juni; Juli" in quotes. It has two semicolons, not one, so a reader that only copes with a single stray delimiter would still fail. Then I read the accounting circles through GetAccountingCircles on a QueryByJournalParameter and compare their texts exactly with CollectionAssert. That comparison checks three things at once: there is one booking, it is not split, and its text is intact. I pass the joined texts as the failure message so a broken result is easy to read. I use a fresh chart number, 2411, to keep this test apart from the other tests.

For the mapping case I create a MainAccount with AccountData number "1300" in chart 2412. I open the import page through DatevSteps.OpenPage, tick _checkBoxImpersonalAccountsCreateMissingMappings on the UI thread, and import a minimal Kontenbeschriftungen file with one row, 1300 "Forderungen". The assertion is that GetAvailable<IDatevAccountMapping> contains a mapping linking that very account to the DATEV number "1300". It has to be that account, not merely some mapping, because the point is that a match on number alone is enough and the mapping is saved, not only proposed.